In the Guizhou outpatient settlement for a second fund, three things go wrong. The second settlement's id is read from the wrong field of the settlement info, so the patient and the record end up with an empty id. If the response has no hsp_pay03list, settlement fails instead of carrying on. And the combined insurance total is increased by the second fund's personal amount instead of its insurance total. Settlement ids and totals must be correct for reconciliation and refunds.

In the second-fund branch, the code reads the settlement id from setlinfo_Json under the key "YBJieSuanId". That is our own internal field name, not a field the insurance response uses. The settlement info carries the id as "setl_id", so ybJsId is probably null today. The null then goes to both patient["YBJieSuanId"] and jieSuan1.YBJieSuanId, and later into Rc19 of the base record. I'll read "setl_id" instead. The existing comment already warns that this write replaces any earlier value under patient["YBJieSuanId"], and that behaviour stays.

Next, RCArray[13] is filled from result_Json.Value<JArray>("hsp_pay03list").ToString(), and the comment says the list must be there. When the response has no such list, the call throws a null reference. This should not abort a settlement that otherwise succeeded. I'll use the hsp_pay03list value the method probably already holds and store "[]" when it is null, so anything that parses RCArray[13] later still gets valid JSON. I still need to check that this local exists in scope and comes from the same node. Skipping the assignment was the other option, but it would leave RCArray[13] in an undefined state.

Last, when the base record is merged, jieSuan.YBTotalPay is increased by jieSuan1.YBGeRenCost, the same value that YBGeRenCost is increased by. The correct addend is jieSuan1.YBTotalPay, which is Cost minus GeRenCash. A test should check three things. A second-fund response sets YBJieSuanId from setl_id. A response without hsp_pay03list stores "[]". The merged YBTotalPay equals the sum of both records' YBTotalPay.